The print studio solution does not build. The bill renderer, designer window, sample-bill builder and sample preview each refer to print-template enum members by their own names. The element types, paper sizes, page portion, band types and trade mode all have names that differ from file to file, and some of those names do not exist in the shared print model. I want every consumer to use the model's actual member names. The code should compile, and templates should render and preview exactly as before, with the same paper dimensions, half-page height and trade-mode acceptance.

Today DeclarativeBillRenderer uses several enum names: PrintTradeMode.Both, PrintElementType.StaticText and Qr, PrintPaperSize.A4Portrait, A5Landscape, Thermal58 and Thermal80, and PrintPagePortion.TopHalf. The designer window, the sample builder and the preview window each use their own spellings for the same ideas, such as Receipt58, FormattedText, ItemTable, DataTable, RepeatingBody and Top versus Half. They cannot all match one enum. The model probably settled on Text, QrCode, Table, A4, A5, Thermal58Mm, Thermal80Mm, HalfPage, FullPage, Any and Items/Totals/Footer. So the fix is to bring every caller onto those names and leave the behaviour alone.

I could add the old names to the enums as aliases instead. That would let each file keep its spelling, but it would leave several names meaning one value. Serialized template manifests could then be written under different names depending on which path saved them. It would also hide the drift rather than end it. Renaming at the use sites keeps one vocabulary, and the compiler points me to every stale reference.

In the renderer the renames have to keep the meaning exactly. The trade-mode guard still lets a template accept any bill's mode when its mode is the "any" value. Otherwise the template's mode must equal data.TradeMode. The element switch maps Text to CreateText with the literal text and QrCode to CreateQrCode. The grow-to-fit height check treats Text, Field and PageNumber as text-like. The page-size switch keeps its dimensions, but one edge needs care. The old name A5Landscape was paired with 148 by 210, which is portrait dimensions, and orientation is swapped afterwards. Moving to plain A5 with the same tuple keeps the output unchanged. The half-page rule still applies only when the size is A4. It runs after the orientation swap, so it still forces the height to 148.5 mm even in landscape. The designer's PageHeight helper follows the same rule, and it needs the same HalfPage name so preview and print agree.

Outside the renderer, the designer's text-growth check moves to Text and to the Header, Items, Totals and Footer bands. The sample builder moves to Table, Items, HalfPage/FullPage and a retail flag on CreateForSample. The preview window collapses its three footer kinds into Footer. It also needs an explicit IAddChild call on PageContent. Whatever files still fail to compile after that, I will chase through the build rather than assume.

Tests should pin down the following. A template with trade mode Any renders for bills in either mode, and a mismatched specific mode throws. Thermal58Mm and Thermal80Mm produce 58 and 80 mm widths by 500 mm. HalfPage on A4 yields 148.5 mm in both orientations, while HalfPage on A5 keeps its full height. Text and QrCode elements produce visuals rather than falling through to null.